The injected database context in the WelroNia service and in several WelroNia handlers sits in fields with short names that say nothing: `bzn` in WelroNiaService, and `cip`, `cio` and `css` in the sys-doc-no, barcode-scan-rule and stock-list handlers. Anyone reading a query has to go back to the constructor to learn that these are the application DbContext. The other injected fields in the same classes already follow the underscore-prefixed convention. The context fields should get a consistent, self-describing name so the data-access code is easier to read and review. No behaviour should change.

Today WelroNiaService keeps its IApplicationDbContext in a private readonly field named `bzn`. Every query runs through it: the existence and enabled checks in the setup check, the current-connection lookup, the max PostDate used for LastSyncOn, the sys-settings and Galsaro configuration reads, the sys-settings load at the start of SyncUpload, the distinct ParentId count, and the stock-take edit with its SaveChangesAsync. The neighbouring fields are `_httpContextAccessor` and `_configuration`, so the context field is the one member that breaks the naming pattern. It also gives no hint of what it holds.

The cause is only naming. Nothing is wrong functionally. The cost is readability: a query like `bzn.AcWelroNiaSysSettings` reads as noise until you check the constructor. The same thing happens in ModifySysDocNoHandler with `cip`, in ModifySysBarcodeScanRuleHandler with `cio` and in GetStockListHandler with `css`. Each is a different three-letter name for the same kind of dependency. I'll rename all of them to `_dbContext`, which matches the constructor parameter `dbContext` and the underscore style already used for the other injected fields.

I considered two alternatives the code itself suggests. One is to drop the field in the primary-constructor handlers and use the `dbContext` parameter directly. That would split these handlers from the classic-constructor ones like WelroNiaService and GetStockListHandler, and mixing captured parameters with explicit fields inside one codebase is its own inconsistency. The other is to use a name tied to the domain. But the field holds the general application context, so `_dbContext` is the accurate name. For the primary-constructor handlers I keep the field initialised from the parameter and only change its name.

This is a pure rename, so the thing to watch is completeness. Every reference in each class has to move to the new name, or the build breaks. That includes the ternaries that query both branches, the query chains in the LastSyncOn and Galsaro expressions, and the Update call in the barcode handler. The query shapes stay exactly as they are, and so does the tracking behaviour: AsNoTracking stays where it is and the stock-take entity is still tracked before SaveChangesAsync. I also keep the existing comments next to these queries, since they describe behaviour that isn't changing, such as the ParentId depth cap and case-insensitive matching. Because the fields are private, no caller outside the class can be affected. Reflection or serialisation by field name is unlikely for a private service dependency, but a quick search for the old names costs little.

Other WelroNia handlers probably use the same pattern of short opaque names. I should sweep the rest of the feature folders and rename them in the same change, so the convention lands all at once and not half-applied. Any that I find beyond the four here still need a look. I'll avoid touching anything outside the field and its uses, so the change stays easy to review.

No new tests are warranted for behaviour, since nothing observable changes. The real check is that the solution compiles and the existing tests for the setup check, SyncUpload, the stock-take edit and the sys-doc-no, barcode-rule and stock-list handlers still pass unchanged. If those handlers lack coverage, a test would be useful on the setup check with and without a connection ID, where the connection and LastSyncOn results depend on which branch runs. It should pin down that the response flags and the current connection come out the same as before.